Opening the property page for a filter or a pin currently leaves the caller's COM object for that device or pin unusable afterwards, because the dialog code releases it. Showing the dialog should not invalidate objects the caller still holds and plans to use.

The property-frame code assigns the caller's RCW, such as dev or pin, straight to obj, passes it to OleCreatePropertyFrame, and then calls Marshal.ReleaseComObject(obj), at least on the pin path. That call releases the shared runtime wrapper the caller still owns, so any later call on it fails. The fix is for the dialog to get its own wrapper. It takes the IUnknown of the object, wraps it in a fresh RCW with GetUniqueObjectForIUnknown, and releases the raw pointer right away to balance the AddRef. ReleaseComObject then only affects that private wrapper. Simply dropping ReleaseComObject would also work, but it would leave cleanup to the finalizer.

The calling file writes Marshal.GetIUnknownForObject and similar unqualified. Inside this namespace, Marshal probably resolves to the local static forwarding class, not System.Runtime.InteropServices.Marshal. So I add GetIUnknownForObject, GetUniqueObjectForIUnknown and Release as thin pass-throughs next to ReadInt32 and FreeCoTaskMem. A test should show a pin's and a filter's property page and then confirm the original object still answers calls.